The mountain stage script is much harder to read than the other stage scripts. Every Unity type is spelled out in full with its namespace, it keeps an empty constructor that does nothing, and several locals have unclear names (ra, pos0, pos1, spintTiltAmount). The cliff, dojo and tutorial stages do the same jobs with clearer code. I'd like the mountain stage brought into line with them so the stages can be read and compared side by side. The gameplay must stay exactly the same: same start tilt, same bird paths, same fall animation, same storms and wind.

Right now StageMountain writes out the namespace on every Unity type it touches: UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Random.Range, UnityEngine.Input.GetTouch, UnityEngine.Object.Destroy, and so on. It also writes System.Collections.ArrayList for the birds list. The file has no using directives at all, which is why everything is spelled out. It also has a public parameterless constructor with an empty body. On a MonoBehaviour-derived stage that adds nothing, because the compiler already supplies one. The sibling stages (StageCliff, StageDojo, Tutorial) just import the namespaces and use short names, so this file looks different for no reason. That makes it hard to check whether the stages behave alike.

My plan is to add using UnityEngine and using System.Collections at the top, then drop the prefixes everywhere. I can't just strip the prefixes and leave the imports out, because the file wouldn't compile. The one thing I have to check is name resolution. Random has to mean UnityEngine.Random and Object has to mean UnityEngine.Object. Because I'm not importing System, there is no System.Random or System.Object in scope to clash with. Random.Range(0, 2), Random.Range(0, 4) and Random.Range(0f, 1f) keep their Unity meaning, including the exclusive upper bound on the int overloads. The comment about storms arriving 8 to 11 ticks later relies on that, so it stays true. Object.Instantiate and Object.Destroy also still bind to Unity's versions.

At the same time I want the unclear local names to match what the other stages are moving to. The random start lean, currently ra, becomes startAngle, which is what StageCliff now calls its ±0.3 value. The bird spawn points pos0 and pos1 become startingPos and endingPos, the names StageCliff already uses in its bird spawner. The fall angle spintTiltAmount becomes fallRotation, which StageCliff, StageDojo and Tutorial all use for the same 190/170 choice. The cast in (Bird) go.GetComponent<Bird>() is redundant because the generic call already returns Bird, so it goes. I'm making the same tidy-up in StageCliff's bird spawn. The expression new Vector3(0-50, 0, 0) becomes -50, which gives the same value.

I considered going further. The three storm and wind branches could be merged, or the stage code could be pulled into StageMaster, since so much repeats. I'm not doing that here. A rename-and-import pass is easy to verify as having no effect on behaviour. A structural refactor of balance and input code would need real playtesting. So I'm leaving every formula, every constant and every iTween.Hash argument exactly as it is, including the Screen.height arithmetic used for the jump and fall targets.

Other edge cases need a look. The class is a MonoBehaviour subclass, so removing the constructor doesn't affect how Unity creates it. Still, I'll search for anything that calls new StageMountain() directly, because that would now be a warning-worthy pattern but still compile. The override getMonk keeps returning GameObject, which is the same type StageMaster declares, just written shorter. The fields touchBegan and touchMoved only change how their types are written.

Verification is mostly compile-and-compare. The project should build cleanly with no ambiguous-reference errors on Random or Object. Then a run of the mountain stage should behave the same as before. The monk starts leaning 0.3 degrees one way or the other, or at StageRemix.monkRemixRotation in the remix stage. Birds enter 50 pixels past the right edge at y -0.4 and leave 50 pixels past the left. Storms fire on the same schedule. On a fall the monk rotates to 190 or 170 depending on which side of 180 his z angle is. If any of those change, a name has resolved somewhere I didn't intend.